When an FBT instance carries more than one context for the reporting party or the intermediary, the consumer reports the same validation finding (for example CMN.PRIBEZA.GEN.438061 or CMN.PRIBEZA.FBT.000396) once per extra context. Each finding should be reported only once, however many contexts a party has.

In both party validation methods, the one that reads RPSbrElementsMap and its intermediary counterpart, the validation rules sit inside the block that walks the party's contexts. That block is probably the per-context loop that fills the element map. The closing brace that should end the block comes only at the end of the method, after all the rule checks. So every rule, starting with the TaxFileNumber lookup, runs once per context. A document with contexts RP and RP2, or INT and INT2, therefore yields duplicate errors.

The fix is to close that block right after the gathering code and remove the matching brace near the end of each method. The rules then run once, over the complete map. I prefer this to de-duplicating errors afterwards, because that would hide the cause and still repeat work. I still need to check that no rule depends on per-context loop variables that would go out of scope. The test should add an RP2 and an INT2 period context to the existing FBT case and assert that the error codes are unchanged.